The main window looks identical no matter which cost centre (středisko) the user is signed into. Staff who switch between centres, or keep several instances open, cannot tell at a glance which one they are working in. The cost-centre table already has a ColorScheme value for each centre, but the UI never reads it. The header of the main window (gradient background and text colour) and the menu separators should take that centre's scheme. A centre with no valid value set should fall back to blue, so nothing breaks for existing data.

Today the UI class has no way to turn a cost centre into colours. The PROVOZOVNY_CIS_Strediska table has a ColorScheme column, but nothing reads it, so the main window cannot be tinted per centre. The main form also needs the centre ID at runtime. CurrentSessionInfo.IDStredisko is becoming settable, which probably means the centre can change during a session and the colours then have to be looked up again. That makes a shared lookup keyed by IDStredisko the natural shape.

I'll add an enum of the eight known schemes and a small info class that carries the scheme plus the two header gradient colours, the font colour and the two splitter colours. BranchScheme(IDStredisko) reads ColorScheme with a parameterised ExecuteScalar. It follows the same try/finally Database.Close(cm) pattern that User.PovolitZmenuSkladu and the other helpers use. I considered hard-coding all five colours per scheme. Instead I derive everything from one base colour: the darker gradient end comes from ControlPaint.Dark, and the lighter splitter comes from ControlPaint.Light. That keeps the table to one RGB per scheme and keeps the variants consistent. The font colour is always white, because every base colour I pick is dark or saturated enough for that.

Several edge cases have to fall back to blue. These are: no row for the ID, a DBNull value, and an integer outside the enum. For that reason the info class defaults Scheme to CSch_Blue, and I only overwrite it when Enum.IsDefined accepts the value. The Select Case also routes CSch_Blue and anything unmatched through Case Else to the blue base. One thing remains unchecked: CInt on a non-integer column type. I should confirm the column really is an int. The enum numbering must match whatever values are already stored or entered in the centre administration, and I still need to check that.

Several things change alongside this. The main form has to call BranchScheme and apply the colours to the header and splitters. Several callers now use fully qualified Core.Settings paths, and frmWelcome uses the Core.Shared.Setting.Structures.Adresa type. A test should pin down three things. First, each stored value 0–7 maps to its scheme. Second, NULL, a missing row and an out-of-range number all yield CSch_Blue with the blue base colour. Third, BgColor2 and SplitterBg1 are the dark and light variants of BgColor1, and SplitterBg2 equals BgColor1.